Winning a run doesn't record the difficulty that was actually played. A Normal win with Jack should unlock Hard, and a Hard win should mark the Hard completion and award the Hard achievement. Today the victory screen's Menu button records a difficulty that may not match the run entered, so these unlocks can go missing.

When the player enters the dungeon from the hero selection panel, the code hides the back button and writes the entry line to the dungeon log. It never stores which difficulty the run is on. The victory's Menu button reads "difficultySetting" to decide which completion flag to set, so the stored value can be stale or absent and the wrong flag, or none, gets written. I'll set "difficultySetting" at entry time from the run itself. I'll use runInfoParser.run.StageList.Count, the same way the end screens tell difficulty apart: 29 stages means Easy, 30 Normal, 31 Hard. Any other count leaves the setting alone.

I'm deriving it from the stage count rather than from whichever difficulty button was clicked. That keeps the saved value consistent with the generated run, so the mapping matches what the end screens already use. A test should enter with Jack, confirm that Hard is locked, and win a Normal run at its last stage. It should then check that didCompleteInNormalModeWithJack is set and that Hard is interactable. Finally it should win on Hard and assert that the victory reports Hard Difficulty, that didCompleteInHardModeWithJack is set, and that the HardJack achievement is earned.